When the user goes back to the live camera preview while the capture page is still in the Frame, the preview does not restart. The full-screen and four-screen buttons can also stay hidden in device mode 0. Returning to preview should always restart the camera and show those buttons.

Right now all the startup work of PageCapPre sits in Page_Loaded: setting the temp root path, initOneScreen, the device check and the preview restart. MainWindow.DoPre puts videPanel back into the Frame by setting Page.Content. When the Frame already holds that same page, nothing navigates, Loaded does not fire again, and the preview never restarts. My fix is to move the body into a public StartPreview that Page_Loaded calls. DoPre can then call it directly when Page.Content is already videPanel. I'm not trying to force a reload by clearing the content and setting it again, because that would unload and reload the page as a side effect. Either way the order inside stays the same, temp path first, since the frozen tiles are read from it later.

The same path also has to fix the buttons. In DeviceMode 0 the page hides RecordBtn, and it should now also make FullScreenBtn and FourSrceenBtn visible, because a previous view may have hidden them. A test should cover returning to preview while the page is already current and check that the preview starts once. It should also check that the first navigation starts it only through Loaded, so it does not start twice.